Nothing currently checks how the game adapts to the screen once a run is under way. We need coverage showing that the UI camera's adaptation factor matches a portrait 1080x1920 screen against the 1920x1080 reference layout. We also need to show that the background camera sits behind everything in town and is gone once a level starts. Without this, layout or camera regressions on tall screens can slip through unnoticed.

The existing component tests drive small pieces, for example a label counting up under Engine.Run. None of them walk the real start flow and then look at camera state. CameraAdapter exposes a static mAdjustor that is probably computed from the screen aspect against a 1920x1080 reference. BgCamera keeps a static instance whose mCamera depth should put it behind the other cameras. I want to pin both down as the start flow leaves them.

I plan to use HostRun.InProcess with a scripted run. It picks English, enters, and advances to town, then checks that mAdjustor equals (1920/1080)/(1080/1920) to three places and that the BgCamera depth is -1. It then starts level 4 through btn_random, input_level and btn_start. After that, LevelManager.Instance should exist and BgCamera.instance should be null. The waits are probably long enough for scene loads, but I need to verify this. The 1080x1920 screen is assumed to be the default for the in-process host, which I still need to confirm.